The Windows toast for a finished tool run has stopped building. `ToolRunInfo`, the run summary, has been reshaped. The module now fills in `Name`, `Description`, `ToolDisplayName`, `Result` and `Message` and uses `ToolResult.Cancel`. The notification manager still reads the old tool name, elapsed time and tool image members. Both TelroDor tools and SoldeVik geoprocessing tools should again show a notification when they end. The notification keeps its header, duration text and logo, so users still get told when long runs complete.

`ShowToolNotification` builds the toast from a `ToolRunInfo` in three steps:
- It adds a header keyed by `args.ToolName` and labelled with `args.ToolDisplayName`.
- It formats `args.ElapsedTime` into an optional elapsed-time string.
- It asks `CreateLogoImage` for a logo from `args.ToolImage`, falling back to a built-in image name when that returns null.

The module now fills `ToolRunInfo` through `Name`, `Description` and `ToolDisplayName`. So the members this method reads no longer line up with what callers set, and the file needs to follow the new shape.

The mapping is direct. The header id comes from `Name`, and `ToolDisplayName` stays as the label. Duration replaces elapsed time, and the `HasValue` guard stays, so a run without a duration still yields a null time string. There is no image member to use, so I pass `Name` to `CreateLogoImage`. For geoprocessing runs, `Name` is built as `"GpTool_"` plus a return value or ticks. That probably matches no logo, so the existing null fallback matters and must stay.

I also add a small `Show` extension on `ToolRunInfo` that forwards to `ShowToolNotification`. That way the module can call `runInfo.Show()` at both finish points. I keep the static method rather than renaming it, so any other callers keep working.

The result switch also needs a look. Its arms beyond `Success` still have to match the renamed `ToolResult.Cancel`.

A test should pin down four things:
- The header id equals `Name`.
- A null `Duration` leaves the time text out.
- An unknown `Name` falls back to the default logo.
- Each `ToolResult` value, including `Cancel`, gets its expected title.